The color conversion helpers in the VisualObjects namespace have accumulated noise that makes them harder to read and trips code-analysis warnings. Several methods cast a value to the type it already converts to, and the methods that turn a vector or OpenTK color back into a System.Drawing.Color build a throwaway Color only to overwrite it on the next line. I want these helpers tidied so each one reads as the direct conversion it is. Every method must keep its signature and return exactly the same values for the same inputs, because rendering code across the project depends on them.

There are three near-identical methods that turn a System.Drawing.Color into a four-component color: CreateOpenTKColor4, CreateColor4(Color) and CreateFFColor. Each divides R, G and B by 255.0f, wraps the float result in an explicit (double) cast, stores it in a double, then casts back to float when building the Color4 or Vector4 with alpha fixed at 1.0f. There are also three methods going the other way: CreateColor(Color4), CreateColor4(Vector4) and CreateColor(Vector4). Each declares a local, assigns it new System.Drawing.Color(), immediately overwrites it with a Color.FromArgb result, and returns the local.

None of this is wrong, just redundant. The byte divided by a float literal is already a float, and assigning a float to a double is an implicit widening, so the explicit (double) adds nothing. The default-constructed Color is a dead store. Analysers flag both patterns, and a reader wonders whether the cast or the initial value matters.

For the forward conversions I drop only the explicit cast and keep the double locals and the final (float) casts. I could go further and compute floats directly, which the double-then-float round trip suggests. But the task is purely a readability pass with identical results, and while float-to-double-to-float is lossless, reshaping the arithmetic is a separate decision. Removing just the cast keeps the expression and its evaluation order exactly as they are, because the implicit widening happens at the same point the explicit cast did. For the reverse conversions I return the FromArgb expression directly. I keep the argument expressions untouched, including the Convert.ToInt16 calls and the W, X, Y, Z ordering that maps W to alpha and X, Y, Z to red, green, blue, so rounding and argument mapping do not change.

On edge cases, the reverse conversions pass their scaled components through Convert.ToInt16 and then into FromArgb. A component outside 0 to 1 produces a value FromArgb does not accept. Convert.ToInt16 also rounds halves to even. Both behaviours are outside this cleanup's scope and stay exactly as they are, since the expressions are unchanged. In the forward conversions, the alpha of the incoming System.Drawing.Color is still ignored in favour of 1.0f; that too is untouched. Making the new Color() local disappear has no side effect to lose, because it is a value type and its constructor does nothing observable.

Nothing else should have to change. Signatures, names and return types stay the same, so callers elsewhere in the project are unaffected. I should still probably search for any other helper in this file written in the same style and leave it consistent, but I am not changing behaviour anywhere.

A test should pin down that outputs are identical before and after. For the forward conversions: a known color such as pure red yields components 1, 0, 0 with alpha 1, and an arbitrary color like R=128 yields 128/255 as a float. For CreateColor(Color4), the result should equal Color.FromArgb of the input's ToArgb. For the two Vector4 reverse conversions, a vector of 1, 0, 0.5, 1 should give alpha 255, red 255, green 0 and blue 128 (127.5 rounds to the even 128 under banker's rounding, which the current code uses), so the rounding is locked in.